When the event list shows several items with countdowns, only the last one initialized keeps ticking. The others freeze, because starting a timer on one item stops the timer of every item before it. Each event item with an end time should run its own countdown so all of them stay current.

The countdown Init for EventListItem deletes and then re-adds a coroutine on Global.Manager.UI.Panel.CoroutineManager under the fixed key "EventListItem_Timer". The doc comment even states it: any earlier item's timer is stopped. So in a list with more than one timed event, every Init call kills the previous item's EventTimer, and only the last item's time keeps updating. I want the key to identify the item, so I'll append this.parent.GetInstanceID(). Then each item's GameObject gets its own timer slot. Re-initializing the same item still replaces only its own earlier coroutine, which keeps the Del-then-Add pattern meaningful.

Widening the key has a cost. Any code that deletes "EventListItem_Timer" by the old fixed name, for example on panel close or item teardown, probably needs updating, or timers will leak. I still need to check that. I'll also rewrite the comment. A test should init two items with different end times and confirm both countdowns advance.